The puzzle test scene helper sets the loading screen's once-per-session "already shown" flag to true when it starts, so the launch scene skips its loading screen. When the scene is stopped, nothing sets that flag back. Any test that runs afterwards in the same session inherits the flag and behaves as if the loading screen had already been shown, so tests can pass or fail depending on the order they run in. Stopping the puzzle scene should return this flag to its normal state, the same way it already restores the data folder setting.

Today the start routine of PuzzleScene changes several pieces of global state. It points PRITEZA_DATA_PATH at a temp folder, zeroes the PuzzleGroupManager counters, and sets Loading.LoadingSceneShown to true through Loopback.set_static. The stop routine undoes only part of this. It calls EngineDriver.reset, clears Metrics' private s_pending_events list by reflection, deletes the temp data folder and puts the old environment variable back. The LoadingSceneShown flag is left as true. Since it is a static once-per-session flag, a later test that depends on the launch scene showing its loading screen would see it as already shown. That is a test-order leak.

The fix is to set LoadingSceneShown back to false inside stop, using the same Loopback.set_static call that start uses. I could record the flag's value at start and restore that value, the way s_old_data_path is captured. But the flag is a session-start latch, so false is its fresh-process value, and resetting it to false is simpler. That probably holds, though I should confirm Loading does not set the flag to true elsewhere before tests run. I put the reset next to the Metrics cleanup, before the directory deletion, so all static resets sit together. The counters zeroed in start are not restored here, and I leave them as they are. The PowerManager s_instance nulling in the power setup is also outside this task.

While I'm in the file, the fully qualified names have become noisy: Game.Tests.Framework.Loopback, System.IO.Path and Directory, System.Collections.IList, and System.Reflection.BindingFlags. I'll add using directives for Game.Tests.Framework, System.IO, System.Reflection and System.Collections, and shorten those references. The behavior stays identical. I need to check that none of the new usings cause a name clash in this file, for example Path or Directory against a game type. The summary comment on stop should also say that it restores the launch scene's flag, not only the data folder.

One edge case is a test that fails before calling stop. The flag would still leak, but that is no worse than today. A test should run start and then stop, and check that Loading.LoadingSceneShown reads false afterwards. Better still, a following launch-scene test should show the loading screen when run after a puzzle test.